The local speaker's long identifier is typed out as the string "com.symeza.airfoil.LocalSpeaker" in three separate places in the SSR speaker code. If one copy is mistyped or later edited and the others are not, local speakers stop matching across the code paths that use the identifier. Those sites should share one authoritative definition of the identifier.

When the speaker type is AudioDestinationType.Local, three places in this namespace take the same literal "com.symeza.airfoil.LocalSpeaker". One sets LongIdentifier on the SSRSpeakerDictionary that is being built. The other two set a local speakerLongIdentifier string. If the literal drifts in any one place, a speaker written by one path no longer matches the lookup in another. Nothing would flag the mismatch, because these are plain strings compared at runtime.

I'll point all three at LocalSpeaker.kIdentifier, which fits the wider cleanup that swaps magic numbers for named constants (kRTPHeaderSize, RtpTiming.kTimestampsPerSec). The constant's value has to equal the current string exactly, or speaker identifiers that were stored earlier stop matching. I should also look for other places in the project that spell the literal out. A test should check that the Local branch still produces exactly that identifier in the dictionary and in both lookup paths.